The ToExcel module's custom-chrome window does not react to its own title bar. Dragging the title bar does not move the window, and the minimize and close buttons do nothing. Since the window has no standard frame, users need these controls to work so they can move, minimize and dismiss it.

Right now the window's handlers are empty. TitleBar_MouseLeftButtonDown, BtnMinimized_Click and BtnClose_Click are already wired to the title bar and buttons, but none of them has a body, so nothing happens when the user presses them. The fix belongs inside those handlers: DragMove on left-button-down, setting WindowState to Minimized, and Close. I am not adding a separate command or view-model path for plain window chrome, because the existing code-behind handlers are already hooked up. Border_MouseDown_1 stays as it is. I still need to check what it is meant to do.

The file also has usings for CatiaAider.Domain.Entities and CatiaAider.Shared.Helper that nothing here uses, so I am dropping them. This matches the same cleanup in the neighbouring export and view files. DragMove should only run from a left-button press, and this handler is bound to the left button, so that holds. Window chrome is awkward to unit test. A manual check is enough: dragging moves the window, minimize sends it to the taskbar, and close closes it.